The class that the GSUB and GPOS tables use to parse their script list is named and namespaced as if it were a cmap directory (Fonts.Cmap.CmapDirectory). The per-script table it builds is named like a ClassDef table (Fonts.ClassDef.ClassDefTable). Anyone reading the layout-table code is pointed at the wrong parts of the font spec. I want the script list and script table classes to carry names and a shared namespace that say what they are, alongside the other layout-table code, with parsing behaviour unchanged.

Today CmapDirectory reads a count and then, for each entry, a tag and an offset relative to the list start. It pushes the reader position, seeks to the offset, builds a ClassDefTable, and adds it to a dictionary keyed by tag. It also keeps a default tag, the constant 1145457748U, which GetPreferredSubtable looks up. That is the shape of an OpenType ScriptList. The ClassDefTable it holds is really a Script table: per-tag entries plus an optional fallback. Both GlyphPositioningTable and the GSUB table store this object as a field already named scriptList. So the only thing wrong is the naming, and it misleads: neither class has anything to do with cmap or class definitions.

I'll rename the classes to ScriptList and ScriptTable and move both into FontTables.Layout. The contents stay the same: the constructor logic, the default tag, the Add call that throws on a duplicate tag, and GetSubtable returning null when a tag is missing. I'm keeping the member names GetSubtable, GetPreferredSubtable, subtables and classSets so that this stays a rename only and the call sites don't need to change beyond the type. Renaming the members is tempting but belongs in a separate change. The comment in ScriptTable that refers back to CmapDirectory also has to point at ScriptList.

Beyond the two GSUB/GPOS construction sites and fields, I still need to search the project for any other references to the old names. Anything that calls GetSubtable or GetPreferredSubtable or holds the returned table would need its types updated. The classes are internal, so nothing outside the assembly should break. A test should parse a GSUB or GPOS table, confirm that the preferred script lookup gives the same result as before, and confirm that a duplicate tag still throws.